Saving a conversation's state can break when a node's ID is higher than CurrentNodeID, as happens when nodes are added or copied without that counter being updated. The save should always cover every node, so no node's status is dropped and the save never fails.

The save code returns early when CurrentNodeID is below zero. Otherwise it sizes the BitArray as ceil((CurrentNodeID + 1) / 32) ints of 32 bits each, then loops over Nodes, probably writing each node's flag at its NodeID. That assumes CurrentNodeID is at least as large as every NodeID. When it is not, for example nodes 0, 1 and 33 with CurrentNodeID at 1, the array has only 32 bits and writing bit 33 probably goes out of range. Sizing from Nodes.Count would not help, because IDs can be sparse.

So I take the largest of CurrentNodeID and every NodeID and size the array from that. Keeping CurrentNodeID in the maximum means the array is never smaller than it is today, and the early return for a negative CurrentNodeID stays as it is. The loading side probably needs a look too, to confirm it reads flags by NodeID and handles the larger array. A test should build nodes 0, 1 and 33 with CurrentNodeID set to 1, then save and restore without error, with node 33's status kept.